The text harness that drives the game from input only shows labels, so most of what a player sees is hidden: icons, lock images, fill bars, sliders, and where the car and camera are and how they move. Button click lists that show or hide a scene object also fail, because the harness cannot reach a plain object, let alone one that is currently hidden. Preferences such as unlocks are also lost when input ends. I want the printout to describe images, sliders and moving things in words, show/hide calls to work on any object, and preferences kept after a run.

Right now the command loop reads calls of the form target.method, splits the target on '#' for an optional index, and looks for a MonoBehaviour whose type name or object name matches and which has that method. SetActive belongs to GameObject, not to any behaviour, and FindObjectsOfType only returns active objects, so a click entry that re-shows a hidden panel has nothing to answer it and throws "nothing answers". Print walks the hierarchy, skips objects whose activeSelf is false, and writes only Text components. When the loop ends nothing is saved, so PlayerPrefs writes made during a run probably disappear, since the app is closing rather than quitting through Unity.

For SetActive I'll special-case the method name before the behaviour lookup: take the active scene's root objects and search each one recursively by name with a small helper, Under, which returns the first depth-first match and includes inactive children. A search over all active objects is what the existing code suggests, but it cannot see hidden objects, which is the whole point. The argument goes through bool.Parse, and a missing name throws "no object named" like Named does. The '#' index is ignored here; the first match by name wins, which should be fine for click lists.

In Print I'll add an Image line only when the image has a sprite, a fill below 1, or a non-white colour, so bare background panels stay quiet. Sliders print their value. Anything with a Rigidbody, Rigidbody2D or Camera prints its position, its heading from the Y Euler angle, and its velocity, using zero for a camera with no body. Disabled images and sliders are skipped, as disabled texts already are. For images to be useful, the scene builders need sprites: the lock icons get the Lock sprite and each gun blinker gets an Image with its gun's sprite. PlayerPrefs.Save goes after the loop.

Tests should check that a SetActive(true) call reaches an object that starts hidden and that it then prints, that an unknown name gives the error, that a partially filled bar prints its fill to two places, that a plain white image without a sprite prints nothing, and that preferences survive a second run.